The pool that holds AR group triggerable objects names things as if it held something else. The prefab field is called a block prefab, and the objects it makes are stored in locals called newCanvas, although the pool only ever makes ARGroupTriggerableObject instances. Anyone reading the pool, or comparing it with the canvas pools, is misled about what it creates. The names should describe group objects. Behaviour must not change: same pre-fill, same capacity check, same reset on creation. This is part of a wider naming cleanup across the pooling code.

The pool subclasses TObjectPool<ARGroupTriggerableObject>. It keeps the prefab passed to its constructor in m_blockPrefab. When it fills, it instantiates that prefab m_fillCount times. It also creates one more object in AllocateOrCreate when m_availableObjects is empty and m_addedObjects + 1 is within GetCapacity(). Each new instance gets the ARGroupTriggerableObject component, is added to the free list, is reset with ResetObject, and counts toward m_addedObjects. The logic is fine. Only the names are wrong: "block" and "newCanvas" look left over from some other pool, probably the canvas pool it resembles, and they don't say what this class builds.

I'll rename the field to m_groupObjectPrefab and both locals to newObject. That matches the subject names used elsewhere, such as m_groupObjectsPools and GetGroupObject. I'm leaving the fill and allocate bodies alone, including the Instantiate<GameObject> call followed by GetComponent. Other pools in the same sweep drop their redundant casts, but this one already uses the generic overload. The class is marked Obsolete, so a rename is cheap. The field is private, so no outside code should break. I'll still search the project for m_blockPrefab in case a subclass or reflection uses the name.

There are no edge cases beyond keeping behaviour the same. A negative fillCount still pre-creates size objects, and zero still leaves all creation to AllocateOrCreate. A test only needs to confirm that, for a given fill count and capacity, the number of created and available objects is the same before and after the rename, and that each object has been reset.